Setting Speed on the telop control only holds until the control is next resized. Any resize, such as a width change or a new caption font, puts the scroll interval back to the 10 ms default. The chosen speed should survive resizes. An invalid speed should be rejected without changing the stored value.

Today Speed writes its value to m_intInterval and then to Timer1.Interval. The resize handler, though, sets Timer1.Interval from m_insSpeed, which still holds the 10 ms default. So every resize quietly replaces whatever Speed set. The Speed setter also stores the field before it touches the timer. A value below 1 is refused by the timer, but by then the bad value is already recorded, so the getter reports 0 even though the setter threw.

I am folding the two fields into m_insSpeed so the setter, the getter and the resize handler all read one source. The other choice would be for the resize handler to read m_intInterval, but that keeps two fields that both mean the speed, and they can drift apart again. The setter now assigns Timer1.Interval first and stores the field only after the timer accepts the value. m_intInterval probably has no other users, but I still need to check that. The test should set Speed to 50 and change the width, then confirm Speed is still 50. It should check that 0 throws ArgumentOutOfRangeException and leaves 50 in place. It should also check that a later resize, here a CaptionFont change, still scrolls at 50 ms per tick.